The BillCycle method that stages a usage record is called AddUsageRows, but each call adds exactly one row. The plural name misleads callers and sits oddly beside AddBillRow. It should be renamed to say it adds a single row, so the API reads correctly.

BillCycle.AddUsageRows takes one set of usage fields: utility, service id, account, rate code, usage values, meter and reads, the cycle number and three dates. It calls UsageTable.Rows.Add once and returns that single DataRow. The plural name is simply wrong, and it may lead a reader to expect batch behaviour. Renaming it to AddUsageRow matches what it does. The signature and body stay the same, so behaviour does not change. I am not adding a plural alias, because keeping a second name would preserve the confusion.

Since this is a rename, every caller has to follow. That includes the loop that builds usage from query rows and the doc comment on usageColNames, which says the column order must match this method and InitUsageTable. The existing test BulkCopyInsertsTheStagedUsageRows only needs the new name. It should still pin down that two staged rows make StoreUsageTable return 2. Any other callers probably need a search to catch them.